The command code looks up the active view by comparing the active view key against a `ModelViewType` member. Many of those member names do not describe the view that comes back. A check against `ExpressionLog` yields the interactive tally observation log. `PlanningFacility` yields the operational facility view. `PlanningTables` yields the operational table view. This makes the command handlers hard to read and easy to break. Every place that picks a view by type should use the `ModelViewType` name that matches the view it returns or the view it enables commands for.

In this file, each accessor follows the same pattern. It checks that `activeViewKey` and `GetModelViewContainer()` are non-null, compares the key with `GetModelViewContainer().A(ModelViewType.X)`, and returns a container field such as `cJY`, `cjD`, `cJp` or `cJP`. The comparison itself is fine. The problem is that the type names no longer say what the views are. `GetViewForType43` returns an `OperationalFacilityView` but keys on `PlanningFacility`. `GetViewForType42` returns an `OperationalTableView` but keys on `PlanningTables`. The two log accessors key on `PlanningExpressionLog`/`ExpressionLog` and `PlanningResourceStateLog`/`ResourceStateLog`, but they serve tally observation logs and resource info logs.

The cause is the naming of `ModelViewType`. It is being brought into line with the views, and every call site has to follow. In this file I switch the log checks to `PlanningTallyObservationLog`/`InteractiveTallyObservationLog` and `PlanningResourceInfoLog`/`InteractiveResourceInfoLog`. The facility and table checks become `OperationalFacility` and `OperationalTable`. The planning grid check becomes `PlanningSchedule`, and the `NamedViewsHolder` accessor becomes `PlanDetailedResultsGrid`. The `OperationalTable` check appears twice, once in `GetViewForType42` and once inside the larger chain near the `cJm` branch, and both need the same name. The sibling command files need the same treatment. `DataConnectors` becomes `TableBindings`, `Simulation` becomes `Process`, `RunSetup` becomes `InteractiveDashboardReport`, `ModelTree` becomes `InteractiveTableReports`, and so on. The fast-forward path that calls `ShowModelView(... PlanningFacility)` should move to `OperationalFacility`.

I could add alias members or mark the old names obsolete, but that keeps two names for one view and leaves the confusion in place. Renaming the unclear container fields (`cJY`, `cji` and the like) is also tempting, but it is a separate and wider job. I only touch the type names used in comparisons, `IsModelViewActive` calls and `ShowModelView` calls.

The mapping needs care in a few places. The `NamedViewsHolder` returned under `PlanDetailedResultsGrid` reads oddly, and I still need to confirm that this is the view the container stores under that key. In the grid-enabling branch, the changeover-matrix check on `PlanningChangeoverMatrix` keeps its name. Only the fallback grid check moves to `PlanningSchedule`, and I should confirm that the schedule view is what `GetGridViewController()` backs. Whether any enum values shift, or only names, I still need to check against the enum itself. If only names change, no command should behave differently. Any place I miss would compare against the wrong view and silently return null or disable a command. The compiler will only catch names that disappear, not names that still exist but now mean something else, so a full search for each old name is needed.

A test should activate each model view type in turn and assert two things: each accessor returns its view only for the matching type, and returns null otherwise. For the planning and interactive pairs it should check that each variant gives the right field. It should also pin down the enabled state of the affected commands, such as the grid command under `PlanningSchedule` and the table-bindings commands under `TableBindings`.